This file carries using directives for namespaces it no longer draws on: DORLERIA.Keystore, DORLERIA.Publications.Namespace and Common.BEREncoding. They clutter the header, trigger unused-import warnings, and blur which parts of the system the file actually depends on. The file should import only what it uses, with behaviour unchanged.

The header imports DORLERIA.Keystore, DORLERIA.Publications.Namespace and Common.BEREncoding alongside namespaces the code really relies on, such as Changes, Collections, Manifest.Builder, Repositories, Security, Streams and Publications. These three look like leftovers. Stale imports like these create false dependency links and can hide which namespaces are now dead. The same cleanup is going on across the project. Common.BEREncoding and two Publications sub-namespaces (Anchor and Service) are being dropped from other files too, and some files switch DORLERIA.Common to Common.

I will delete only these three directives. I won't reorder or regroup the rest, so the change stays easy to review. The risk is an extension method or a type whose name resolves only through one of these namespaces. Removing the directive would then break the build or silently bind to a different overload. So the check is a clean compile with no new errors or warnings, and the existing tests should pass unchanged, since behaviour should not move at all.